Opening an HTML file that the program cannot read, such as an empty one, shows the "unable to open the file" error but then carries on as though the read worked. It should show only that one message and open no new document window.

When the HTML read fails in the open handler, the catch shows "The program was unable to open the file." with the exception text appended. Execution then falls through to allocating orgTextInput and outTextInput from LinesUsed and building a document from data that was never read. The user probably gets an empty or broken child window, or a second failure on top of the first. The catch needs to stop the open for that file. A `break` does this, because the code sits inside an enclosing switch or loop, probably the case for the HTML filter. I prefer it to returning from the whole handler, since it leaves whatever follows that construct as it is. That tail still needs a look to confirm it does nothing harmful when no file was loaded.

An empty file is the simplest input that fails this way, so the test writes one and picks filter index 3, which is presumably the HTML filter. It then chooses OK on the open dialog. It should pin down that exactly one message appears, starting with the unable-to-open text. It should also check that MdiChildren still holds a single window, probably the document the program starts with, so no new window was opened.